Two faults in the import wizard need fixing. When a later import with changed settings finishes and the user answers No at the overwrite warning, the saved survey configuration must stay exactly as it was. After the user cancels the wizard or closes it with the close box, the next run on a file should read that file again and work like a fresh start, as it does after Finish.

In the Finish handling, SaveConfiguration runs only when the user confirms the warning. When they decline, control probably falls through to code that still writes the configuration, because the warning's branch has no exit. I want to add an early return there. I will extend the existing survey test. After the first run saves survey.xml, I read the file, dispose the form, and give the controller a fresh FileImportEngine and ImportConfiguration. Then I walk a new import, set cbx_DrawingMode to "2D" and answer No. The test should show only "Upozorenje" and "Rezultati", with no "Snimanje konfiguracije" box, and the file contents should be unchanged.

The cancel problem comes from the controller singleton. Finish clears its cache, but Cancel and the close box do not, so a second run reuses the previous state instead of reading the file. I could reset the controller only in wizard_CancelClicked, but that misses the close box. Hooking FormClosed to call ResetController covers both. A new test opens a file, goes one page in and cancels, then opens the file again. It checks that ColumnFormatPage holds 3 rows, and that after choosing the X, Y and Title columns btn_Next is enabled. The wizard tests may run beside the converter tests, so the HostRun helper should wait before answering a box to avoid pressing one the wizard answers itself.